AnswerController keeps its button and answer settings in a static store keyed only by control ID. Two controls that share an ID, on different pages or in different requests, therefore overwrite each other's settings. Each control instance should keep its own settings, with concurrent requests supported.

Today AnswerController holds a static Dictionary<string, Properties> keyed by c.ID. GetProperties adds an empty entry when it finds none, so any two TextBoxes named "NameBox" end up on one Properties object. Whichever SetNextButton runs last wins for both. A plain Dictionary is also unsafe when requests write to it at once. Entries are never removed either, so the table grows with every new ID. WebControlQuestion depends on a fresh AnswerController seeing the same settings, so the store has to stay static. Only the key should change.

I am keying by the Control instance in a ConditionalWeakTable. GetOrCreateValue keeps the "getter creates an empty entry" behaviour. It is safe for concurrent access. Each entry lives only as long as its control.

A null control now throws ArgumentNullException, as a null ID did before. The comments in AnswerController and WebControlQuestion need to say the store is now keyed by the control.

While I'm on the concurrency theme, the lazily created ActivityControllersSessionStack singleton should be built in its type initializer instead.

The test should make two TextBoxes with the same ID and set a different Next button on each, using separate AnswerController instances. It then checks with Assert.Same that each control gets back its own button.